The IfaKup form's code is hard to follow. Its event handlers take parameters called P1 and P2 instead of the usual sender and e. Several locals also have opaque names: c1 for the column list, t for a row's date, and R for the report object. Anyone maintaining the window has to work out what each one means before touching the logic. I want these names made readable and consistent with the conventions used elsewhere. The form must behave exactly as it does now, with the same loading, filtering, overdue-day computation, sums and print/preview behaviour.

The handlers in this form are IfaKup_Shown, Godina_SelectedIndexChanged, cBox_SelectedIndexChanged and printBtn_Click. All of them declare their arguments as object P1, EventArgs P2. That breaks the standard WinForms shape, where the arguments are sender and e. The locals have the same problem. The constructor builds the column array as c1 before passing it to Data.AddTableColumns. SumComboBox converts each row's date into t. printBtn_Click creates an IfaKupRep called R. None of these names says what the value is, and R even reads like a type.

I'll rename the handler parameters to sender and e. Only IfaKup_Shown actually uses its EventArgs: it forwards it into Godina_SelectedIndexChanged, so that argument becomes e as well. For the locals, c1 becomes stupci and t becomes datum, which fits the Croatian naming already in the file (dugovanje, placeno, ukupnaRazlika). R becomes rep. I'm deliberately leaving out the a.m accessor calls and the table/column key names. Their meaning is unclear, and touching them would turn a rename into a behavioural risk.

Parameter names are not part of a delegate's signature, so the designer's event subscriptions keep binding to the same methods and nothing else in the project needs to change. The renamed locals are method-scoped. I still need to confirm that datum and rep don't shadow any field or property of the form. datum is the one to check most carefully in SumComboBox, since the row loop already uses iznos, placeno and dugovanje.

The overdue-days logic has to stay exactly as it is. The condition remains DateTime.Now > datum, and only then is (DateTime.Now - datum).Days written. Rows that aren't due yet keep their existing value, and I'm not changing that rule here. The print branch must still call Preview when printBtn.Mod == 1 and Print otherwise. A test would pin down the observable behaviour only. Showing the form should load the selected year. Selecting index 0 in the company combo box should clear the filter. The overdue column should be set only for past dates. The print button should choose preview or print according to Mod. None of these results should differ after the renames.